Board code that ranks or searches squares has no shared way to list a square's diagonal neighbours along with its side ones, or to measure how far apart two squares are. Each feature would repeat that arithmetic and could disagree. The square position type should offer all eight surrounding offsets and a step distance and a straight-line distance between positions.

SquarePosition already has the eight direction constants, from Up through BottomRight, and a FourNeighbours list of the side ones. It has no list that includes the diagonals and no distance method. The newer board logic, probably the plane's target scoring and the gravity path search, needs to walk all eight neighbours and compare distances. I would rather put this on the position type once than have each caller compute offsets itself.

I'll add EightNeighbours, with the four side directions first and then the diagonals, so its order starts the same way as FourNeighbours. I'll also add two distances. SingleDistanceTo is the sum of the absolute column and row differences: a side neighbour is 1 step away and a diagonal neighbour is 2. EuclideanDistanceTo is the square root of the summed squared differences. Both return float so they compare cleanly in scores. A position is 0 from itself under both. Tests should check 1 and 2 for a side and a diagonal neighbour, sqrt(2) for a diagonal under Euclidean distance, symmetry between the two positions, and that the list has eight distinct entries.